The Customer History report, reached from the menu, needs to work again and be covered by the end-to-end tests. A user picks a customer, chooses the quantity view ordered the default way, and presses Display. They should see that customer's sales item by item, one column per month ending with the current month, plus a total column. Each brand should appear as a collapsible group row carrying its own totals. If no customer is chosen, the page should show no report grid at all rather than an empty or misleading one.

The page needs its server-side control declarations: the form, the customer text box with its autocomplete and watermark extenders, the hidden customer id, the two radio lists `rbnType` and `rbnOrderBy`, the Display, Excel and Text buttons, the accordion panes, `dgGroupCustomerHistory` and `grdCustAndTotal`. Without them the code-behind cannot bind. The hidden id is stored with a "P" prefix in front of the numeric customer id, so the test has to post it in that form. I should still check in the code-behind exactly how that prefix is stripped.

I want to test through the real menu path rather than opening the page directly, so I use `OpenFromMenu` with menu "35.000" / "9100.000" and the `CustomerHistory.aspx?CustID=` link. That also exercises the session and permission setup the menu provides. The seed data is small but deliberate. I add one customer and two items of the same brand, each name suffixed with a unique tag so parallel runs don't collide. I add three sales today: 5 and 2 of item one on separate vouchers, and 4 of item two. Splitting item one across two vouchers checks that quantities are summed per item and not listed per voucher. Adding the second item checks that the brand row adds up both items, 7 plus 4 giving 11.

The assertions pin down the layout, not just the numbers. The grid header must contain the current month as "MMM-yyyy", formatted with the invariant culture so the test doesn't depend on the machine's locale. For item one, the name cell is followed by eleven month cells, then 7.000 for this month, then 7.000 as the total. That fixes the current month as the last month column, just before the total, with three-decimal formatting. The brand row is recognised by the `imgTab` toggle image closing its nested table. After it come the brand name, a blank cell, eleven cells, then 11.000. I use a regex for the eleven intermediate cells so their attributes and contents don't matter.

One edge case is dates near the start of a month. Because the sales are dated `DateTime.Today`, they always fall in the current month column, whatever day the test runs. The second test covers posting with an empty customer and an empty hidden id. It asserts that `grdCustAndTotal` is absent, which checks that the page doesn't render the grid, or fail, when there is no customer to report on.